Two screens leave the application in a bad state after something goes wrong. When a database backup fails, for example because the target folder does not exist, the user sees "Backup failed", but the database connection stays closed and everything that needs it breaks afterwards. In the network screen, checking a host that does not answer still shows drive and address details from the last host that did answer. Opening the event log tab before any host is chosen does not show the local machine's log. A failed backup should leave the database usable. An unreachable host should show as offline with no details. With no host chosen, the event log should be the local machine's.

In copy_DB_File the connection is closed around the file copy so the database file is not held open. On the success path it is reopened. In the catch block it only writes a "Backup Error" system log entry and returns false, so after a failed copy the shared DBQuery connection stays closed. The fix is to call dbq.OpenConnection() in that catch block before returning. I considered moving the reopen into a finally block, but the success path already reopens, and I don't want to reorder that flow. The doc comment saying the connection stays closed on failure also has to change.

In FrmNetwork, ShowHostDetails pings first. PingHost sets ipAdress only on a successful reply, and the later MAC and disk queries run whenever ipAdress is non-empty. After a host that answered, a failed ping leaves the old address in place, and GetDriveSpace runs against the wrong machine. Clearing ipAdress at the top of ShowHostDetails, before the ping, fixes this. I prefer that to clearing it inside PingHost on failure, because PingHost is also called on its own and should stay a plain probe. The comments in both places need updating to describe the new contract.

For the event log, the code says an empty pcName means the local machine, but it passes the empty string straight to new EventLog. The constructor probably rejects an empty machine name, so when no host is chosen the tab probably ends up showing an error instead of entries. Passing "." when pcName is empty is the documented name for the local machine. I apply this to both the System and Application branches.

Tests should pin each case. For the backup, point textBoxBackup at a path under a folder that does not exist, click btnBackup, and assert that the last message is "Backup failed" and that DBQuery.GetInstance().Con.State is Open. Then run the normal backup as before. For the network form, ping 127.0.0.1 so ipAdress is set, then call ShowHostDetails with an invalid host. lblNetworkConnectivity should read "Device offline" and no message box should appear. Switching tabControl to the event log tab with no host chosen should also produce no message.